The Power BI on Microsoft Fabric support class still refers to the database type by its old upper-snake-case enum name. The shared database type enum now uses PascalCase member names, so this class no longer compiles. It should point at the renamed member and report the same kind as before.

MsFabricPowerBiSupport names SharedDatabaseTypeEnum.DatabaseType.MS_FABRIC_POWERBI in two places. One is the DatabaseType override. The other is CheckVersion, which always returns that value so the type is never reclassified by its version. The shared enum is being rebuilt with PascalCase members such as SqlServer, GoogleBigQuery and AzureSqlDataEdge, and the old spellings go away. The fix here is a pure rename to MsFabricPowerBi. That matches how the sibling MsFabricRealTimeAnalyticsSupport moves to MsFabricRealTimeAnalytics. The version check keeps its fixed return, and nothing else in the class changes.

One thing still needs a look. The enum's own summary says the repository stores a kind as the upper-case member name. So MsFabricPowerBi would be stored as "MSFABRICPOWERBI" rather than the old "MS_FABRIC_POWERBI". I need to check how existing stored values are mapped back. A test should pin CheckVersion to MsFabricPowerBi and round-trip the stored string for this type.